Binary frames and JSON messages share one serial stream, and the JSON reader is supposed to ignore binary frames because their bytes are not printable text. That breaks when a frame's checksum happens to end in a '{' byte. The JSON reader then treats it as the start of an object and swallows the JSON reply that follows, so a genuine reply such as a GSDR message is lost. A binary frame must never be able to corrupt the JSON message that comes after it, whatever its body or checksum bytes are. The binary frame must still arrive as well.

BinaryFrameParser currently reads a frame as AA 55, a two-byte length, the body, and a big-endian CRC-16 over the length and body. It waits until the header, body and CrcSize bytes are all buffered, checks the CRC, and on a mismatch drops one byte and reports the error through ErrorOccurred. BuildFrame writes the same layout. The doc comment relies on the sync bytes being non-printable so that the JSON assembler drops the frame. The last byte of the frame, though, is the CRC low byte, which can take any value. If that value is '{', the JSON side is left holding an open object when the real JSON text begins. That is probably the mechanism that eats the reply.

I could make the JSON assembler aware of binary framing, or escape the CRC bytes. Both spread the problem into other code or complicate the format. A simpler fix is a fixed non-printable end byte, 0xA5, after the CRC. Then every frame ends on a byte the JSON assembler treats as noise, and any '{' it picked up inside the frame is probably thrown away before the real JSON starts. I'll introduce a TrailerSize equal to the CRC plus the end byte. The parser then waits for HeaderSize + length + TrailerSize bytes, and BuildFrame sizes its array the same way and writes End at the last position.

For validation, I'll treat a missing or wrong end byte exactly like a CRC mismatch. It gets the same checksum error message and the same resync one byte after the first sync byte, so there is no new error path. The CRC still covers only the length and body, and the end byte sits outside it. The doc comment needs the new row at offset 6+N and a note that a frame without its end byte counts as failing its CRC. This is a wire-format change, so the device side and any other producer of these frames probably need the same trailer; that still needs a look.

The test should search for a frame whose byte just before the end byte, the CRC low byte, is '{'. It should append a JSON object, feed the same stream to both the binary parser and a JsonProtocolHandler, and assert that exactly one body arrives and exactly one JSON message of type GSDR arrives.